The trades history pool is an empty shell. It never loads any trades and offers no way to read them or force a refresh. Its switch for reacting to streamed updates can be set but not read back. Anything that needs a user's trade history cannot get it from this pool, unlike the orders history pool, which is getting the same abilities.

The wanted outcome: the pool loads trade history for the user's trading accounts when it initializes, and callers can force a reload. Callers can read the trades back, capped at a maximum count, and can read the streamed-updates flag as well as set it.

Right now the class holds only `ReactOnDraleliaUpdatesV2`, a write-only property that sets the base `ReactOnDraleliaUpdates` flag. It has no constructor taking dependencies, never fetches anything, and has no read path. Nothing fills or exposes its items, so the pool is useless to consumers. The orders history pool has the same gap and is being filled in the same way. Keeping the two pools symmetric makes them easier to maintain.

I'll take an `ITradesHistoryPoolLSUpdatesListener` in the constructor and pass it to the base, so streamed updates reach the pool. I'll also inject an `IFetchingTradeHistoryStrategyContext`, which does the fetching, and an `IUserAccountIdsProvider`.

`GetItems` receives a list of account ids. When that list is null, it falls back to all of the user's trading account ids, so initialization and a forced update both cover every account. The fetch goes through `ExecuteAction` and uses the pool's own `CancellationToken`. `InitializeItems` replaces the items with the result, and `ReplaceItems` delegates to `ReplaceAccountsItems`, so data stays keyed per account. Reading flattens all accounts' lists inside `ExecuteSafe` and takes up to `maxResults`, which defaults to 100. The order of the result probably follows dictionary enumeration, not trade time, and that may be worth a look. I'll also add a getter to the flag property.

Dependency registration has to supply the new constructor arguments. The listener interface and the strategy context need to exist and be registered. The pool's interface probably needs to declare the new read and refresh members.

Tests should pin down these points:
- A null account list fetches for exactly the provider's ids, and an explicit list is passed through unchanged.
- The read caps the flattened result at `maxResults` and returns an empty list for an empty pool.
- A forced update refetches.
- The flag getter reflects what was set.